The tank task reminder form no longer compiles cleanly alongside the reorganised shared modules. Its numeric inputs (expected level, level surge, TOV surge and sound repeat count) are filled through an extension-style setValue call that no longer resolves reliably. The tank edit form and other tank screens have the same problem with names that are now ambiguous. I want the reminder form to fill these inputs exactly as before: set the bounds first, then load the stored or current value without throwing when it falls outside them. It should also build against the current modules.

Today FMTankTaskRemind fills its NumericUpDown controls by calling setValue as if it were a method on the control: xExpectedLevel.setValue, xLevelSurge.setValue, xTOVSurge.setValue and xSoundPlayRepeatNumber.setValue. That only works while an extension method with that name is in scope through the file's imports. Shared helpers and types are now spread across several imported namespaces, so that lookup is fragile. Sibling code shows the same strain. FrmTankModify uses its own setInnerValue, and it has to spell out DalnoLix.Entity.Config_Tank and DalnoLix.Entity.EnumTankType. UCTankStatus has to qualify EnumTankWorkState and IntegerInputHelper.

I could add another import, or fully qualify the extension's module. Either way the call would still hang off an implicit extension lookup that the next namespace shuffle could break again. Instead I will call a plain shared helper explicitly, NumericUpDownHelper.setValue(control, value). That mirrors how UCTankStatus already calls IntegerInputHelper.setValue for integer inputs. Whether NumericUpDownHelper exists, and where, still needs a look. FrmTankModify should switch to the same helper in place of setInnerValue, so every tank form sets numeric inputs one way. I will also apply the qualified type names there and in the other tank code that trips over the ambiguity.

The behaviour I rely on is that the helper tolerates values outside Minimum and Maximum. FrmTankModify notes that direct assignment to Value throws in that case, so the helper must not simply assign. I still need to confirm that it clamps rather than silently dropping the value.

Ordering matters in this form, and I keep it as it is. In each branch of the task-type Select Case, xExpectedLevel.Minimum and Maximum are set before the value is loaded, so any clamping uses the new bounds. For feed tasks the current level becomes the minimum and the maximum safe height the maximum. Emit and decant tasks use the minimum safe height as the floor and the current level as the ceiling. The fallback value passed through GetValueOrDefault stays the same for each case. When mRemindData is present, the stored fExpectedValue and fValueSurge are written after those bounds. xExpectedTOV is still filled as text formatted "N3". xSoundPlayRepeatNumber is set only when fPlaySoundNumber is greater than zero, after xSoundPlayRepeat3 is checked.

A test should open the reminder form for a feed task and for an emit or decant task. It should give each a stored reminder whose fExpectedValue lies outside the computed level range, and another whose fValueSurge exceeds xTOVSurge.Maximum. The form should load without an exception, and each control should land on the value the helper defines for out-of-range input. An in-range reminder should round-trip its expected level, surge and repeat count unchanged. The project should build with the extension-method form gone from these call sites.